Looking up the game-data and localization versions for a build, or for a worker on a given API version, does not work: the two lookup fields on the game-data repository have no query behind them. Code outside a request, such as workers, health checks and tests, needs these lookups to resolve the versions it reads. Each lookup should return both versions, or null when no row matches.

In the repository, `CompiledVersionsQuery` and `CompiledWorkerStateQuery` are declared as static readonly delegates with no initializer. Unless something else assigns them, and I still need to check that, they stay null, so any caller gets a NullReferenceException. The version and worker-state paths depend on them: workers and health checks resolve versions through the worker state, and a build's versions come from `GameVersions`. I'll initialize both in place with `EF.CompileQuery`. That keeps them as delegates compiled once per process, which matches their declared `Func` shape, and I don't need to add a static constructor or change every caller to inline LINQ. The build query filters on `Version`. The worker query filters on both `WorkerName` and `ApiVersion`. Each one projects into `GameDataVersionRec` and uses `FirstOrDefault`, so a missing row gives null.

Filtering on `ApiVersion` only works if worker-state rows carry it. So the place in `GameDataService` that creates missing `WorkerState` rows must also set `ApiVersion`. Otherwise freshly created rows would never match the query. If several rows match, `FirstOrDefault` with no ordering picks one of them arbitrarily. That is probably acceptable as long as the key pairs are unique, but it needs a look. Tests should pin down three things: a build with no row yields null, a matching row returns both versions, and a worker row under a different API version is not returned.